The working-time calculation subtracts the unpaid pause too many times. When one time entry is split across several buckets (night work, overtime before or after the schedule, and normal hours), the full unpaid pause is taken off each bucket. A shift that runs into night hours or past its schedule therefore comes out shorter than it really was, and workers' reported totals are wrong. Each entry's unpaid pause should reduce its total hours exactly once. The calculation should also not fail when the date range it is given is missing.

Right now each row of times gets its pause values converted to hours. The paid pause goes into paupa and the unpaid pause into paunp. The entry is then cut into pieces. The part before nightEnd goes to night, and the part after nightBegin also goes to night. Time before schFrom or after schTo goes to ovtime, and what is left goes to norm. Every one of those branches does "-= paunp", and the comment even says so outright: the pause is subtracted from every bucket. An entry that touches night and normal hours loses the pause twice. One that also crosses both schedule edges can lose it three or four times. Only the paid pause, paupa, is handled once, and only in the norm branch.

The fix is to treat the unpaid pause as a budget for the row. I'll copy paunp into a local paunpLeft right after it is computed. Each branch subtracts paunpLeft and then sets it to zero. So the first bucket the entry reaches absorbs the whole pause, and the later ones take nothing. The variable is declared inside the per-row body, so every row starts with its full pause again. One other option is to split the pause across the buckets in proportion to their length. That needs the lengths of all segments before any of them is written, and the code fills the buckets one after another. Another option is to subtract it once from a total. But there is no total here, only the separate buckets that get stored. Consuming it on first use fits the existing flow and changes the fewest lines.

The bucket that takes the pause depends on code order. First comes the morning night segment, then the evening night segment, then overtime before the schedule, then overtime after, then norm. This is a fixed rule, not the place where the pause really happened, and I'll state that in the comment. When an entry falls fully inside the schedule, norm is the only bucket. In that case nothing changes: 07:00–15:00 with a 0.5 h paid pause and no unpaid pause still gives 7.5. The paupa subtraction in norm stays as it is. A bucket can still drop below zero if its segment is shorter than the pause. That is a separate question and still needs a look.

Separately, fromDate and toDate can arrive as null. They are probably used later in string building or comparisons, so I'll coalesce them to empty strings at the start, right after workersList is cleared.

A test should use an entry that crosses from night time into the schedule and has a 0.5 h unpaid pause. It should check that night plus ovtime plus norm together drop by exactly 0.5, not by 1.0. A second entry that spans both schedule edges should also lose the pause only once. Running two rows in a row should show that the second row's pause is still applied. Calling with null dates should not throw.